Several methods in the dragon controller still use placeholder local variable names such as gameObject, t, vector, vector2, rhs, num, f, d, x, component and component2. These make the ballistic aim math, the tail collider scaling, the turn-direction checks and the particle and weapon hit handling hard to follow, and the local named gameObject shadows the MonoBehaviour property of the same name. I want these locals renamed to names that describe what they hold, with behaviour left exactly as it is, so the logic is easier to review and to change later.

The controller works, but its locals read like scratch work. In Start, a local called gameObject holds the new "DragonCameraTarget" object. That name hides the component's own gameObject property inside the method, which invites mistakes later. In the tail collider update, the clamped animator value is just t. In BallisticVelClassic, the aim vector, the height difference, the horizontal range, the angle in radians and the launch speed are vector, y, num, f and d. There num is reused: first it is the flat distance, then it gets the height correction added. The existing comments already explain this math, so the names are the only thing still out of step with it.

The turn logic in the slam and long-attack states has the same problem. It uses vector, vector2 and rhs for the dragon's forward and right directions and the offset to the target. In the slam path, rhs is reused: first it is the flattened target offset, then it is reassigned to the raw target offset. In State_AttackingLong, the right-side dot product is num, while the slam path already calls the same quantity rightDot. The trigger and particle handlers use component and component2 for a hit CharController and a hit Projectile, and InstancesOfAttackInHistory counts with num and x.

I'm going with a pure rename and nothing more: cameraTargetObject, tailScale, aimVector, heightDiff, range, angleRad, launchSpeed, dragonForward, dragonRight, toTarget, rightDot, hitCharacter, hitProjectile, instances and pastAttack. I could also split the reused range and toTarget into separate variables, or tidy the math. Doing either starts to look like a behaviour change, though, and the point is that this edit can be checked by eye. So I keep each reassignment exactly where it is, just under a clearer name. toTarget still gets reassigned from the flattened target position to this.target.position before the right-side dot product. range still picks up heightDiff / tan(angleRad) before the speed is computed.

I need to watch for name collisions. Each new name must not clash with a field on the class or with another local in the same scope. rightDot already exists in the slam method, and I reuse the same name in State_AttackingLong, where it lives in a separate method. hitCharacter shows up in two different handlers, which is fine because they are separate methods. In the particle handler, hitCharacter is declared before the if/else and hitProjectile only inside the else branch, but their names differ, so they don't collide. I should still check that no field named range, tailScale or instances exists on DragonController. If one does, the local would shadow it silently and the next reader could be misled.

Nothing outside this file should need to change, since every renamed identifier is a method local. The existing comments still read correctly: the aim comment talks about "the aim vector" and "the horizontal range", which now match the variable names. The constants, thresholds and clamps all stay as they are: the 0.95 gravity factor, the 0.35 fallback scale, the 1..2 clamp on tail scale, the dot threshold of 1, and the 0.8 damage factors.

For testing, BallisticVelClassic is worth pinning down directly. For a few targets and angles, the results should be identical before and after the rename. That includes a target well below the dragon, where the square root is NaN and the method falls back to the scaled aim vector. Beyond that, a compile and a quick play session are probably enough to confirm that slam turns, long-attack turns, tail collider sizing, and hits from player weapons and fire particles behave as before.